Archive databases currently get no system settings of their own. They have no identifier and no recorded creation time, and there is no row waiting for the closing time or for the owning company's identifier. Every archive database should end up with one row per archive setting, and existing rows should be left alone. The company's save logic relies on these rows being present so it can fill them in.

The archive migrations configuration only turns on automatic migrations and sets the migrations directory. It has no Seed override, so an archive database is created with an empty ComSystemSettings table. When CompanyRepository.BeforeSaveArchiveDatabase wants to write the closing time and the company identifier, it probably finds nothing to update. The company and master configurations now seed their own identifier settings with the same "add if the Id is missing" pattern, so I'll follow that idea for the archive.

The company and master seeds write one block per setting. Instead, I'll loop over ArchiveSystemSettingsEnum and skip any Id that already exists. That way each existing value is kept, a reseed never replaces the DatabaseIdentifier GUID, and any setting added to the enum later gets seeded without more code. DatabaseIdentifier gets a new GUID. CreationDateTime gets the UTC time, formatted with the invariant culture "s" pattern so the text reads the same on any server culture. Every other setting starts as null for the company to fill in. I use Add rather than AddOrUpdate keyed on Name, which avoids the Id/Name mismatch the master comment warns about. A test should check that seeding twice keeps the same identifier and still leaves exactly one row per enum value.